Creating a prestación throws a NullReferenceException when the external user has no employee record (UsuarioExternoEmpleado is null). It also throws when no pension data (prestacionPensionMPE) exists for the prestación. These cases should be handled without a crash: an external user with no employee record should get the "other external" requester type, and a missing pension record should simply mean no radicados lookup.

Today the code reads usuarioExterno.UsuarioExternoEmpleado.CODTIPOUSUARIOEXTERNO directly to decide between requester type 2 and 4. It only checks that usuarioExterno itself is not null, so an external user with no employee record blows up. Further down, the branch that picks between NUMVINCULACIONREF and NUMERORADICADO dereferences prestacionPensionMPE unconditionally, so a prestación with no pension row fails the same way. The smallest fix is the null-conditional operator on those accesses. With UsuarioExternoEmpleado?.CODTIPOUSUARIOEXTERNO == 1, a null employee gives a lifted comparison that evaluates false, so the user falls into the else branch and gets 4. That matches the existing comment that any type other than 1 maps to 4, so I don't need a separate null check with its own default. For the pension record, prestacionPensionMPE?.NUMVINCULACIONREF != null is false when the record is null. The next check, IsNullOrWhiteSpace on a null string, is true and is then negated, so both branches are skipped. Inside each branch the object is known to be non-null, so the inner accesses can stay as they are.

The same employee-type expression appears in several other process classes, and I'll apply the same change there. usuarioExterno.UsuarioExterno is still dereferenced directly afterwards, which probably deserves a separate look. Tests should cover three cases: a null employee giving type 4, type 1 giving 2, and a null pension record leaving the radicados lookup uncalled.